Renaming a dream to a title that another dream already uses that month goes wrong. The numbered file gets built from the dream's old name instead of the title I typed, so "Lake" can end up saved as something like "Untitled 1". The title label then shows the plain "Lake", which is the other dream's file, so later actions can hit the wrong dream. A rename to a taken name should keep the typed title with the first free number after it, such as "Lake 1", and the label should show that name.

Both rename paths for the Dreams folder work the same way. One is inside the key handler near the top and the other is the later block. Each stores the current name in PrevDream and sets CurrDream to txtDreamTitle.Text. Then, while Dir finds a file of that name in the year\month folder, it increments i and rebuilds CurrDream as PrevDream & " " & i. The base of the suffix is therefore the dream's old name, not the title the user asked for. After the save and the Kill of the old file, lblDreamTitle.Text is set from txtDreamTitle.Text and CurrDream is set back to txtDreamTitle.Text. So even when the loop picked a different name, the label and CurrDream name the taken title, which is the other dream's file, and not the file just written.

The fix has two parts. The loop should build the candidate from txtDreamTitle.Text. After the save and Kill, the name the loop settled on should be written into txtDreamTitle.Text, so the label picks up the real file name and CurrDream keeps the loop's result. I could set the label straight from CurrDream and skip touching the text box. But writing the result back into the text box keeps all three in step, and the next time the box opens it shows the real name.

The two blocks are near copies, so both need the same edit. Otherwise Enter and the other rename path would disagree. Order still matters: the new file is saved before the old one is killed, so a failed save leaves the old file in place, and that stays as it is. The suffix starts at whatever i holds on entry, probably zero, so the first clash gives " 1". I should still check that i is fresh in each handler.

A test should create two dreams on the same day. It renames each to the same title by Enter and checks these things: the first keeps the plain name with its own text, the second lands at the name plus " 1" with its text, no "Untitled" file is left over, and lblDreamTitle shows the numbered name while rtfDreams still holds the second dream. The test needs the existing rename helper in the job tests, so that helper has to become reachable from the rule tests.